Three test files each repeat the same block of graphics code: render into a fresh black target, draw with a SpriteBatch, read the pixels back. The fixture should offer that once, so tests only state what to draw and what to check, and the repetition stops spreading.

Today the progress bar test, the DrawnBox helper and the emitter test each create a RenderTarget2D and a SpriteBatch from fixture.Game.GraphicsDevice. Each then sets the target, clears to Color.Black, runs Begin, draw and End, unsets the target and calls GetData into a Color array of width * height. Only the target size, the drawing call and the pixel checks differ. I'll lift that block into a DrawPixels(width, height, Action<SpriteBatch>) method on the fixture and have it return the Color[] row by row. DrawnBox already takes an Action<SpriteBatch>, so it can pass its delegate straight through.

Returning the pixels is better than passing them to a callback. The target is disposed inside the helper, but the copied array stays valid, so callers can run their assertions outside the using blocks and lose a level of nesting. The helper doesn't switch threads itself. Callers still invoke it inside fixture.Run, and the doc comment should say it expects the game's thread. The fixture needs usings for Microsoft.Xna.Framework and Graphics. The existing assertions must still pass unchanged: the filled count on the first row, the bounding box, and lit particles staying inside the spot.